The PetBrain planning code is hard to read. The knockSpawn case captures a pattern variable it never uses. The toy-fetch block in the rest-plan builder uses meaningless names such as dy2, dy3, rk2, flr2, cur2 and cur5, so a reader cannot tell what each check is about. I want these cleaned up so the intent is plain from the names alone. Planning behaviour, step order and which toy gets fetched or dropped must stay exactly the same.

In the knockSpawn case, the surface pattern binds both kind.windowID into wid and kind into wkind2. Nothing in the case body refers to wkind2, so it is an unused binding. Dropping it leaves the guard meaning the same thing: surface must have a window ID, and world.frame(wid) must return a frame. Keeping es2 and ef2 is fine, since the body may still use them and renaming them is outside this cleanup.

The rest-plan block has two separate pattern matches on toy. The first is a toy that is detached, not grabbed and not in the mouth, whose restKind resolves through world.surface to a surface other than the pet's current one. In that case a go step toward its x on that surface is queued first. The second is a toy in the mouth while the pet stands on some surface. It is dropped there, and the updated value is written back to toy so that adoptToy sees it. I'll rename these by role: rested, restKind, restSurface and cur for the first, carried and standing for the second.

I'm not restructuring the logic, for example by merging the two matches, because the order of the conditions and the ref write-back to toy matter. One thing to check is that the new local restKind doesn't clash with anything else in scope. The only other restKind I know of is the field read through rested.restKind, which is member access, so it should be fine. Both cur and standing need to be unique within the method.

A test should pin down two paths. A toy resting on another surface should yield go, then adoptToy. A toy in the mouth should be dropped before adoptToy, and toy should end up updated.